When a live activity is updated, the step that resets its SLA status dates is meant to skip decision and loop activities. Today that check compares the activity's type against the wrong enumeration, so it does not reliably tell these activities apart. Decision and loop activities should keep their SLA status dates untouched, and every other activity type should still have them reset.

In the update routine, two conditions guard the SLA reset: one builds the extra SET fragment for SLA_STATUS2_DATE through SLA_STATUS5_DATE, and the other adds the matching @SlaStatus2Date to @SlaStatus5Date parameters. Both test liveActivity.ActivityType against EntityType.DecisionActivity and EntityType.LoopActivity. ActivityType is probably typed as LiveActivityType, so this compares values from two different enums. That either does not compile, or it depends on the two enums happening to share numeric values. The live activity type enum has no decision or loop members yet, so I am adding them. The decision member aliases the existing Decision value, which means stored types still match. The loop member takes the next free value after Validation. I prefer naming the right enum over casting to int, because the cast would hide the mismatch instead of fixing it.

Both guards must use the same test. If they drift apart, the SQL would reference parameters that were never added, or the reverse. Other code that compares live activity types against EntityType probably needs a look too. A test should update a decision activity and a loop activity and confirm that neither the SLA fragment nor its parameters appear. It should also update an ordinary activity and confirm that all four SLA dates are written.